The getter methods in the command class are cluttered with throwaway locals. They copy an out value into a temporary just to range-check or log it, and they repeat the same enum cast two or three times in a row. This makes the getters harder to read and review, and it hides the small real differences between them, such as the valid ranges and which ones raise change events. The goal is a tidier set of getters whose observable behaviour stays exactly the same: the same return codes, the same values handed back, the same events and the same debug output.

Most Get methods in this class follow one pattern. They build a CommandParam, send it, parse the reply into a ref parameter, and then validate or log it. Many of them copy the ref parameter into a local first (value, value1, b, or ret in GetStatus) and then use only that copy. Examples are GetLuminescenceStrength, GetNearestDistance, GetSignalThresh, GetDepthOffset, GetDepthGradient, GetMultipathDelay, GetVGain, GetNrLevel, GetFrameRate, GetBgUpdateInterval, GetBgUpdateQuantity, GetMoveDetectParam and the long-exposure getter. In each case the copy has the same type as the parameter and is never changed, so it adds nothing. The enum getters (GetDownScale, GetExposureMode, GetDistanceMode, GetNrMode, GetOutputMode, GetDataType1, GetDataType2) assign the cast result to the ref parameter and then cast the raw int again for the event and the log. InnerRun also stores Result.ConnectError in a local called err only so it can return it.

I intend to work directly on the ref parameter. The range checks will test the parameter itself. The debug lines will print it, and the change events will receive the already-cast mode or type. In InnerRun, the catch block will return Result.ConnectError directly. I am not adding helpers or merging the getters into one generic routine, even though the repetition invites it. Each getter has its own bounds (1..8000, 0..5000, 0..4095, -32768..32767, 0..19999, 0..32, 0..15, 1..8, 1..11, 1..5, 0..1, and delay above 1000 rejected). The enum getters differ in whether they raise an event. Folding all that together is a larger change with more risk than this cleanup should carry. Where a local int value is still needed as the parse target before an enum cast, it stays.

I need to get the types right. GetMultipathDelay's copy was a UInt16 like delay, so comparing delay directly with 1000 behaves the same. The bool copies in GetS0Median and GetStandbyMode print identically to enabled and mode. The byte in GetStatus is the same as status. The bounds and their inclusive or exclusive sense must stay character for character. I will also leave the explanatory comments on each range where they are.

One subtle point concerns the event-raising getters. The value logged is now read from the ref parameter after OnChanged…Event has run. Before, it was recast from the local int. If a caller passed a field by ref and a handler changed that same field during the event, the log line could in principle show the new value. This only affects Debug output, not return codes or what the event receives, and it is probably not something anyone depends on. The event argument itself is identical, because mode was just assigned from (DistanceMode)value, and the same holds for the other enum getters.

Nothing outside these methods should need to change. The signatures and return values are untouched, and the events still fire on reads as the existing comments describe. The Debug.WriteLine message prefixes are not altered. It is still worth a quick build to confirm no removed local was referenced further down any method, for example in else branches that are not part of this edit.

The tests should fix the current contract before and after the change. For each ranged getter, they should simulate a reply at the lower bound, the upper bound, and one step outside each bound, and assert OK or the error result. They should also check that the ref parameter holds the parsed number in every case. For GetMultipathDelay, 1000 should pass and 1001 should fail. For the enum getters, the test should assert that the ref parameter and any change event carry the same enum value, and that the event fires exactly once per successful Get. For InnerRun, a delegate that throws should still yield ConnectError.